In the user-defined form field branch of this controller, the calls that load custom values and detail values carry casts on the form ID that look unnecessary, plus a stray empty statement. This is noise that hides intent and may draw analyzer warnings. Tidy it without changing behaviour.

In the FormFieldType.UserDefined case, the code creates a FormValueManager and calls GetCustomerValue with (int)_formInfo.ID. If that returns a dictionary, it later calls GetDetailValue with the same (int)_formInfo.ID, together with Convert.ToInt32(_dataObj["ID"]). The GetCustomerValue line also ends with a double semicolon, which is an empty statement. The ID property is probably already an int, or a type both methods accept directly, so the explicit cast adds nothing. I still need to confirm its declared type and the parameter types of both manager methods. If ID were nullable or wider than int, dropping the cast would change overload resolution or fail to compile.

I'll drop only the two casts on _formInfo.ID and the extra semicolon. Convert.ToInt32 on _dataObj["ID"] stays, because that value comes out of a Dictionary<string, object> and really does need converting. Nothing else should change: not the Header branch, not the readonly-fields handling, not the assignment to _data. A successful build is the main check. It is also worth confirming that a user-defined form still loads the same header and detail data into ViewBag.DetailData.